The "Multiple Select Mode" checkbox on the network visibility form is declared, named and wired under a misspelled identifier, "Mutiple" instead of "Multiple". This carries into its change handler, its runtime control Name and the string the UI tests use to reach it, so searches for "Multiple" miss it and the typo keeps spreading into new code. I want it spelled correctly everywhere it appears, including the sibling form that has the same checkbox. Nothing visible or behavioural should change: same label, position, tab order and interaction with protect mode.

Today the form declares a CheckBox field named checkBoxMutipleSelect. InitializeComponent creates it, sets its Name property to the same misspelled string, and subscribes checkBoxMutipleSelect_CheckedChanged to CheckedChanged. Three other places read the field: MainGrid_SelectionChanged, which shows buttonMultiSelect only in multi-select mode, the protect-data handler, which clears the checkbox when protection goes on and reads it to choose MultiSelect or Normal when protection comes off, and the checkbox's own handler. There is nothing wrong with the behaviour. The only problem is the missing "l", and that spelling has spread into the member, the handler, the Name string and test code.

I plan a straight rename to checkBoxMultipleSelect and checkBoxMultipleSelect_CheckedChanged with no logic changes. I won't add a wrapper property or keep the old name as an alias. That would leave both spellings around and undo the point of the rename. The control is private to the form, so no public surface depends on it. The grid modes stay as they are in both forms: OperationMode.MultiSelect here and ExtendedSelect in the sibling form. Any unification there is a separate question.

The same checkbox exists in a second form in the SlateNetworkVisibility namespace. That form's designer section and code-behind use the misspelled field, handler and Name too, so I rename it in the same pass. Its protect handler has a comment that names checkBoxMutipleSelect_CheckedChanged when describing the re-entrancy between the two handlers. That comment needs the new name or it will point at a method that no longer exists. In this file I also fix the designer's "// checkBoxMutipleSelect" section marker. Label text, anchor, location, size and TabIndex 11 stay exactly as they are.

The compiler catches most of this but not all of it. The field and method renames break the build at every stale reference, including the += subscription in InitializeComponent, which keeps the handler wiring honest. The Name property is a plain string, though, and the UI test reaches the checkbox by string through Check(form, "checkBoxMutipleSelect", true). A missed string compiles fine and only fails at runtime. I will update that test and also search the whole solution for the old spelling. Any resx entries keyed by control name, or any Controls.Find or Controls[...] lookups, probably need the same fix and still need a look.

The re-entrancy between the two checkboxes must survive the rename. Checking multi-select turns off protect mode. The protect handler's else branch then sees multi-select checked and picks the multi-select mode. Turning protect on clears multi-select, whose handler then leaves ReadOnly in place. Both subscriptions must still point at correctly named handlers, or one side silently stops firing. That failure would look like a logic bug rather than a rename slip.

For tests, the existing scenario in Tests.SlateNetworkVisibility should look up "checkBoxMultipleSelect" by the new name. Checking it must still put the grid into multi-select, so that selecting the first and third rows and opening the Multi Selection dialog works as before. That also confirms the Name string, the field and the CheckedChanged wiring all agree. A final search for "Mutiple" across the solution should return nothing.